The update window cannot be opened: creating it fails before anything is shown, so users who check for updates never see release notes or get to install. The window should open normally, and by default it should not include internal builds when updating.

Right now `IncludeInternalBuildsWhenUpdateProperty` is registered as a `bool` dependency property, but its `UIPropertyMetadata` gives `null` as the default. WPF checks the default against the property type when it registers the property. A `bool` cannot hold null, so registration throws while `UpdateWindow`'s static fields are being set up. After that, every attempt to use the type fails with a type-initialization error. The fix is to give `false` as the default. That matches the wrapper property, which is `bool`, and it means internal builds stay excluded unless someone asks for them. Making the property `bool?` would also let null pass registration, but it would ripple into every caller for no benefit.

This file also has to reference the `Telerik.JustTrace.AutoUpdates.New` namespace. The window probably uses the updater and credential types from there, and a sibling control gets the same import. A test should create `UpdateWindow` on an STA thread without an exception and check that `IncludeInternalBuildsWhenUpdate` reads `false` by default.